The scratch test harness that replays commands from a text file and records each screen can buy tickets, open screens, tap elements and accept a ticket shared by another member. It has no way to produce a ticket whose trip has already departed. That leaves us unable to see or check how the app shows expired or past tickets without waiting for real time to pass. I want a command in the replay file that buys a ticket and makes its trip count as already departed. Then the screens for past tickets can be captured alongside the others.

Today the Scratch test builds a session, buys a couple of tickets and then reads each line of /tmp/fcmds.txt. Lines starting "T " tap, "N " open a screen, "B0" buys with a zero argument and "S" follows a share link built from SharedByAnother. Anything else goes to app.Run. Every result is appended to the log and written to /tmp/fscreens.txt. Nothing in that chain can move a sale into the past. The backend stamps a trip with the departure chosen at purchase, so an expired ticket can't arise during a test run.

I'll add an "X" command. It buys a ticket and then rewrites that sale's trip so it departed yesterday at 08:00. The public API is probably built around current bookings, so I reach in with reflection: the private _backend field on ApiServer, its _sales collection, the entry whose SaleRecNo matches, then its Trip. The trip type is probably immutable, so I rebuild it with Activator.CreateInstance from the existing Route and the new DateTime. The new trip goes back into the sale's Trip field. I chose this over adding a clock seam or test hook to the server because the test-only shortcut stays inside the test file. The drawback is brittleness: renaming _backend, _sales, SaleRecNo, Trip or Route, or changing the trip constructor's parameter order, breaks it at runtime rather than at compile time.

The helper returns an empty string so the log stays aligned with one entry per command. That means the screen is captured by whatever command follows, not by "X" itself. First matches on SaleRecNo, so a missing sale throws, which is acceptable in a scratch test. I need System.Reflection and the TorlaZaApi namespace for ApiServer. Beyond that, checking for this command just means appearing in the dispatch alongside the others.